After I leave an output's minimum limit box while that output has no measurement selected, the box stops checking what I type. Once a measurement is chosen again, invalid text such as letters stays in the box. Every later entry should still be checked and rejected as before.

When a1min loses focus, its Leave handling checks the entry against the output's measurement. If a1Measure has no selection (index -1), that path probably bails out early. It seems to leave something behind, perhaps a busy or in-check flag or a stale remembered value, so later Leave events on the same box stop rejecting bad input. I still need to read the handler to confirm which one it is. The fix belongs there, so that the no-measurement exit leaves no state that blocks later checks. I don't want a workaround that re-runs the check when the measurement selection changes.

The test needs to follow the user's sequence. It opens the "M400" form and notes the measurement index and the text shown in a1min. It clears the measurement, raises Leave, then restores the measurement. Then it types "abc" and raises Leave again. It should check that a1min goes back to the text it showed before, which proves the later entry was still checked and refused.